A pop-up button sometimes ignores a user's pick after its items change in code. This happens after an item is removed, after all items are cleared, or after the item list is replaced. If the user then chooses an entry at the index that was selected before the change, no user-invoked SelectionChanged fires, even though the chosen item differs from the one now shown. A real change of choice should always be reported.

NSPopUpButtonEx keeps lastSelectedIndex so its action can skip a re-pick of the item already selected. RemoveItem, RemoveAllItems and the Items setter change the native items without touching that field. Once the items change, the selection can move while lastSelectedIndex still holds the old index. Three cases show it. Removing item 0 shifts the selection down by one. Clearing the items leaves no selection at all. Replacing the list moves the selection to wherever AppKit puts it. In each case the old index now points at a different item, so picking it looks like a re-pick and the action drops it.

I could make the action compare titles instead, but duplicate titles would break that. I'd rather resync the field wherever the items change. After RemoveItem and the Items setter I read IndexOfSelectedItem back. In the setter that happens before OnSelectionChanged(false) is raised. After RemoveAllItems I set the field to -1, since nothing is selected. The test should cover all three cases with clicks: replacing the items, then removing from the front, then clearing and refilling. It should check that each pick at the old index is reported as user-invoked.